Importing a GLB through the Grasshopper component puts meshes in the wrong place and at the wrong size. In centimetre documents everything comes in ten times too small. Any node that carries its own translation or rotation lands wrong in any non-metre document, and a node's translation is mangled even in metres. A glTF vertex at (1, 2, 3) m should appear in Rhino at (1, −3, 2) m, which is (100, −300, 200) in a centimetre document. The Rhino-side importer has the same faults. Both should place node-transformed GLBs correctly so imported assets line up with the rest of the model.

Today the per-primitive conversion builds the compacted mesh with vertices already swapped into Rhino's Z-up axes, (x, y, z) to (x, −z, y). At the end of that conversion it scales by `_docScale` from the origin, skipping the scale when the factor is within 1e-6 of 1. The caller then applies `worldTransform`, which comes from the node matrices through `ConvertMatrix4x4`, and assigns the material. So three things go wrong at once.

The first is the unit table. For "cm" it sets `_docScale` to 10, while "mm" is 1000 and the inch and foot factors are metre-based. A centimetre is a hundredth of a metre, so 10 is plainly a typo and should be 100. The same typo sits in the Rhino importer's own switch.

The second is the order. The scale happens inside primitive conversion, before the node transform runs. The mesh's own geometry gets converted to document units, but the node's translation is still in metres, so a node offset of 1 m moves the mesh by one unit of whatever the document uses. Rotation and scale in the node matrix do commute with a uniform scale about the origin, but translation does not. The fix is to scale after `rhinoMesh.Transform(worldTransform)`. Then the whole placed mesh goes from metres to document units together, and the metre-document skip can stay. I'd rather move the existing block than fold the scale into `worldTransform`. Keeping it as a separate step next to the transform keeps the unit handling in one obvious spot, and the conversion function returns plain metre geometry.

The third is `ConvertMatrix4x4`. It copies System.Numerics element for element, but System.Numerics uses row vectors with the translation in M41..M43, while Rhino uses column vectors with the translation in M03, M13 and M23. The straight copy puts the translation in Rhino's bottom row, which makes it a projective term rather than a move, so I'll transpose the copy. That still isn't enough, because the node matrix is expressed in glTF's Y-up frame while the vertices it will act on are already Z-up. The correct Rhino transform is the conjugate: take a point back to Y-up, apply the node matrix, then return to Z-up. So I return yUpToZUp × M × zUpToYUp. Here yUpToZUp sends y to −z and z to y, and zUpToYUp is its inverse. I considered leaving the vertices in Y-up and converting once at the end instead. That would touch normals and the whole primitive path, and conjugating the matrix is local and leaves the vertex code alone.

The Rhino importer in the utilities namespace has the same three faults: the cm table entry, the scale inside primitive conversion, and the untransposed copy. It needs the same treatment so both entry points agree. I should also check anything else that calls `ConvertMatrix4x4` or relies on the mesh coming back from primitive conversion already in document units, since after this it returns metres.

A test should import a GLB whose node carries a translation of (1, 2, 3) into a centimetre document. It should assert that a vertex lands at (100, −300, 200) within a small tolerance. That one check pins the cm factor, the scale order, the transpose and the axis conjugation together, because any of the old behaviours moves that vertex. It's worth running it through both the file import and the Grasshopper component, and restoring the document units afterwards.